The player tools still use position names from another sport, such as Goalkeeper, Guard, LightForward and LowPostOriented, but the player types are being redefined as American football positions. Because of this, the code that computes each player's weighted average and groups players into per-position lists no longer matches the types the rest of the project uses. After this work, every football position, from quarterback through the linemen and defensive backs to the kicker and punter, should get a proper average. Each position should also get its own sorted list, so that depth charts and rosters are built correctly.

Today the average routine switches on sqlPlayer.IdPlayerType. Fifteen type names share one formula: three times Average plus sixteen attributes, ending with Arm, Hand and Foot, all divided by 28. Two more names, BackCourtPenetrator and LowPostOriented, use a separate formula that swaps those three for Kick and divides by 26. Any type that matches no case keeps an average of 0. Later, a loop walks the enum from Goalkeeper up to LowPostOriented. For each type it adds a list of that type's players, ordered by descending average, to playersAverageByType. The loop depends on those two names being the lowest and highest values, with no gaps between them.

The need comes from the Player_Type redefinition. The old member names stop existing, so these references have to move to the football positions. The mapping follows the formulas. The fifteen non-kicking positions, QB through SS, take the Arm/Hand/Foot formula. K and P take the Kick formula, which is the only one that actually reads Kick, so kicking specialists are judged on their leg. The loop bounds become QB and P. The jersey-number loop elsewhere uses those same bounds and carries a comment that states the same contiguity assumption.

I could replace the range loop with an iteration over Enum.GetValues, which would not depend on ordering. Other loops in the project use the same first-to-last idiom, though, and the jersey-number comment documents that assumption, so I keep the range form for consistency. The price is that the enum has to declare QB first and P last with nothing in between. If a position is ever added outside that span, it silently gets no list, and any caller that asks for it probably gets nothing back or fails. That is worth a comment at the enum. Other range loops over Player_Type, for example the depth-chart loop that stops at SS, still need a look to confirm their bounds cover the positions they are meant to.

A test should build players of each position with known attribute values. It should check that the fifteen non-kicking positions get the divided-by-28 result, and that K and P get the divided-by-26 result that uses Kick. It should also confirm that playersAverageByType has an entry for every position from QB to P, and that each list is ordered from highest to lowest average. If the only-dev dictionary is supplied, the test should check that it is filled for the same keys.